When a support-data item has no UniqueIdentifier or DefaultLanguage, building its table-valued record throws, so the whole bulk write fails. These two fields should be written as database NULL when missing, the same way the optional owner codes and IDs already are.

Right now the record builder checks the nullable columns, such as the nullable Int64 id at ordinal 5 and the column at ordinal 6, and calls SetDBNull when they have no value. UniqueIdentifier at ordinal 4 and DefaultLanguage at ordinal 7, though, go straight to SetString. A null string passed to SetString fails, so one item missing either value breaks the entire enumeration. The comment says the item "must supply" them, but that isn't enforced anywhere, and it probably doesn't always hold upstream.

The fix is the same if/else pattern the neighbouring columns use: SetString when the value is non-null, SetDBNull otherwise. I also need to rewrite the comment. I'm not adding any defaulting such as empty strings, because a sentinel would hide the missing value in the database. The same unchecked pattern appears in the sibling insert and update record builders for these SupportData tables at their own ordinals, so they all need the same treatment. The table type's columns must allow NULL for this to work, which I still need to check. A test should feed items with null UniqueIdentifier and null DefaultLanguage and assert that the record reports DBNull at those ordinals. It should also confirm that non-null values still round-trip and that PersistOrder and the item's own override step are unchanged.